When building the list of related contacts from a mail item, the user's own address still shows up as a sender entry. The sender should be left out whenever the sender's address matches the user's own account address, so the list only holds other people.

Right now the code splits `cur_item.From` into `sender_name` and `sender_email` with `getNameAndAddr`. It then builds a `ContactDetail` when `sender_name` is not null and differs from `account_addr`. That compares a display name against an address. Those two almost never match, so mail I sent myself still produces a sender entry. The comment says the intent is to compare against my own mail address, and nearby it notes that cn.xx: style addresses get treated as SMTP. So the value to compare with `account_addr` is the extracted `sender_email`.

I'll keep the null check on `sender_name` and only swap the compared operand. I'll also reword the comment so it says it is the sender address being compared. The comparison stays case-sensitive, the same as before. Whether addresses differing only in case should count as a match probably needs a look. A test should cover three cases. A From header carrying my own address yields no sender detail. A different address yields one. A display name that happens to equal `account_addr` no longer affects the result.